The control's border draws wrongly after a partial repaint. When only part of the control is invalidated, the border rectangle follows the invalidated region and not the control's edges, so stray lines appear inside the control. The border should always outline the full control.

In the paint path, when a border is wanted, a Pen is built from NGBorderBeginColor and NGBorderWidth and passed to DrawRectangle with pevent.ClipRectangle. The clip rectangle is only the region being repainted. On a full repaint it matches the control, but on a partial invalidation the rectangle lands in the middle of the control and leaves artefacts. I switch both places to this.ClientRectangle so the outline always tracks the control bounds. Clipping still limits what actually gets painted. A test should invalidate a sub-rectangle and check that no lines appear inside the control.

While I'm here, WndProc calls base.WndProc(ref m) both inside the try after ProcessWinMessage and in the catch. I move it to a single call after the try/catch. The behaviour stays the same unless base.WndProc itself throws: base runs exactly once whether ProcessWinMessage throws or not.